The friend-avatar loading in SteamNetwork computes the RGBA buffer size with a detour through unsigned arithmetic and casts back to int. It works, but it is noisy and hard to read. Simplify the size calculation so the avatar fetch reads plainly and behaves the same for normal avatar sizes.

When friendAvatarID is positive, the code casts avatarSize to uint twice, multiplies by 4, stores the result as uint actualAvatarSize, and then casts it back to int twice: once to allocate avatarData and once to pass to SteamUtils.GetImageRGBA. Every consumer wants an int, so the uint round trip only adds casts. I can compute 4 * avatarSize * avatarSize as an int and pass it straight through. For normal avatar dimensions the product is the same either way.

Edge cases: if avatarSize were negative, the old uint path would wrap around to the same product as for the positive size. The int version would give that same product too, since the two negative factors cancel. Neither case should happen for real avatars, but I should check where avatarSize is set. A test should confirm that a known avatar size yields a buffer of 4 * size * size bytes and that GetImageRGBA gets that same length.